The flee logic in HardRobot hard-codes the map boundary as 142 when it clamps the robot's position. The base robot class already holds that same boundary value as a constant, so the two copies can drift apart if the map size ever changes. The flee clamp should use the single shared boundary value. While in this code, a few local names are unclear, such as a generic "cacheFloat" for the nearest distance and "target" for the next position. They should be renamed so the chase and target-search logic reads clearly. Robot behaviour should not change.

When HardRobot flees from a target, it computes a step away and clamps the x and z of that point to -142f and 142f before assigning transform.position. BaseRobot already declares MapEdge as 142f, but it is private, so the subclass cannot see it. That is probably why the literal was copied. The fix is to make MapEdge protected in BaseRobot and clamp against -MapEdge and MapEdge. I keep the two Mathf.Clamp calls rather than routing the flee step through ClampEdge. ClampEdge returns a flag that the chase branch uses to end the pursuit, and I am not sure its exact semantics suit the flee path. Using the constant keeps behaviour identical with the smallest risk. Protected is enough; it doesn't need to be public. Other subclasses of BaseRobot may also carry a literal 142, and that still needs a look.

In the chase branch, the local called target holds the next position produced by Vector3.MoveTowards toward targetHole, not the thing being chased. Next to targetHole and farTarget that name misleads, so I rename it newTarget. ClampEdge(ref newTarget) and the final assignment to transform.position keep the same flow. In the nearest-hole search, cacheFloat holds the smallest squared distance seen so far. Renaming it closestDistance makes the check "currentDistance >= closestDistance, then skip" read as intended. The comparison itself stays exactly the same. It is still a strict improvement test on sqrMagnitude, starting from Mathf.Infinity.

None of this should change behaviour. A test could place a HardRobot near the edge while fleeing and assert that its x and z never exceed ±142. It could also check that the nearest-hole search still picks the closest eligible hole. If two holes are at equal distance, the first one found should stay selected.